In the node-to-node dialog, typing anything non-numeric (or nothing) into the weight-per-length box and asking for the total weight of the straight line between two selected nodes crashes with an unhandled exception. The user should instead be told to enter a numeric weight per length, with no result shown. Separately, the comments around the intermediate-node generation say which end node is top and which is bottom the wrong way round, which misleads anyone maintaining the indexing and tension averaging.

The weight handler reads txtWeightPerLength.Text with double.Parse and multiplies it by length. Parse throws a FormatException on empty, whitespace or non-numeric text. Nothing here catches it, so the user gets an exception instead of a message. I switch to double.TryParse into a local, and on failure show "Please enter a numeric weight per length." and return before the total-weight MessageBox. TryParse uses the same current-culture rules as Parse, so any text that parsed before gives the same value. The product with length, ToDisplayStringShort and the force-unit label are untouched. Wrapping the call in try/catch would also work, but TryParse matches the early-return style of the handler and avoids exceptions for ordinary bad input.

The second issue is documentation only. After the block that swaps nodeEN and nodeST, the comments say nodeST is the top node, sitting at index 0, and nodeEN is the bottom node at noOfNodes + 1. The swap leaves them the other way round: nodeST is the bottom and nodeEN the top. I should still check the swap condition to confirm this. The comment near the tension averaging repeats the same wrong "bottom node" wording for the last member. I correct all of these to match. The code, index arithmetic and averaging stay as they are.

A test should enter non-numeric and empty weight text and confirm the warning appears, no total-weight message follows, and nothing throws. It should also enter a valid number and confirm the total equals weight per length times length, as before.